Saving a file-server address with a lower-case code such as "fs2" twice on the file server maintenance screen should leave exactly one row in t_cyvatra_sys_file_addr. Today nothing checks that a code entered in lower case is recognised as already existing on the second save, so duplicate server entries could slip in unnoticed. A regression test should guard this behaviour.

The existing test drives the screen through its controls, clicks btn_Save_Click, and then checks the grid for one row showing "启用" under ENABLE_NAME. It never saves the same code twice, and never uses a lower-case code. A duplicate check that compares the typed text against stored, normalised codes could miss the match on the second save. I need to confirm how the save handler detects an existing code, probably in the screen's save logic or the data layer, and whether it changes the case of the code before storing it.

I'll extend this test instead of writing a new fixture, because the screen is already open and seeded here. In a loop that runs twice, I fill txt2_SERVER_M_CODE with "fs2" along with name, IP, port, user, password, and comb2_IS_ENABLE, then click save. Afterwards I count rows in t_cyvatra_sys_file_addr where server_m_code equals "fs2" and expect 1. If the code is stored upper-cased, the parameter has to match the stored form. That needs a look before I settle on the value.